The narration config parsing test only checks dot decimals such as length "12.5" and phase from "4.5" under whatever culture the test machine has. On a machine set to a decimal-comma culture like German, those values might be misread. The narration config should read dot decimals the same in every culture, and the test should prove it by running the parse under such a culture.

NarrationConfigIsParsed builds a ConfigStruct and feeds the NarrationPhaseManager XML to AddConfig. Then it asserts on the first language of the first narration: id "hu", the length, and the phases. Right now it runs under the ambient CurrentCulture. On a dot-decimal machine it passes whether or not the parser pins an invariant culture, so it cannot catch a float parse that depends on the culture. Under "de-DE", a culture-sensitive float.Parse would probably misread "12.5" or fail outright, so that is the culture I switch to for the parse.

I set CultureInfo.CurrentCulture to de-DE only around the AddConfig call, and I restore the saved culture in a finally block so a throw cannot leak the culture into other tests. The assertions run after the restore, but the values are already parsed floats, so that is fine. I keep the existing XML and assertions, and I extend the comment to say the dot decimals read the same under a decimal-comma culture. If the test fails, the config parser itself will need an invariant-culture fix, and that still needs a look. The test should pin the length and the fractional from of the stretch phase.